The project manager's task events expose more than anything uses. Besides reporting a task's end, it raises a separate progress event, and its event arguments carry a state, a progress value and an error. The progress event even reports every progress update as Success. All of this is surface that has to be kept correct and explained, though it seems nothing depends on it. I want the manager to keep only what is needed: one notification when a project task ends, telling listeners which task it was and its mode. This is part of a wider trim of unused editor API.

Today `RunTask` wraps the `DesktopProjectTask` in a `Worker` and hooks two handlers. `TaskProgressChanged` is forwarded as `ProjectTaskProgressChanged`, always stamped `TaskState.Success` with the worker's progress. `TaskCompleted` is forwarded as `ProjectTaskEnded`, with the worker's state, a progress of 1f and any error. `ProjectTaskEventArgs` carries `ProjectTask`, the derived `TaskMode`, `State`, `Progress` and `Error`. Probably the only thing listeners read is which task ended and its mode. That makes the progress event and the three extra properties dead weight, and the hard-coded Success on progress is misleading besides.

I could instead fix the progress state or document the fields. But maintaining semantics that nobody consumes is the wrong direction for a cleanup that also drops other unused members elsewhere, such as the activity-label event and the tree view's `Collapse`. So I'm removing `ProjectTaskProgressChanged` and reducing the args constructor to the task alone. `TaskMode` keeps reading `ProjectTask.Mode`. `ProjectTaskEnded` still fires from `TaskCompleted`, and `RunTask` still runs the worker with the given cancellation or `TaskCancellation.Empty` and returns it. The class summary and the `RunTask` doc comment get reworded so they no longer mention progress or end state.

The risk is a subscriber that does read `State` or `Error`, for example to show a failure message. After this change, such code no longer compiles, and a failed task becomes indistinguishable from a successful one. Every subscriber to both events, and every construction of `ProjectTaskEventArgs`, still needs a look across the project and any scene wiring before I remove them.

A test should pin down three things. `ProjectTaskEnded` is raised once when the worker completes. Its args reference the same task that was passed to `RunTask`. Its `TaskMode` equals that task's `Mode`.